The Sicbo message classes repeat, field for field, many classes that PRISALIXProto already defines: the pending-bet clear, a player's result totals, the round start, one room, the back-to-lobby reply, the road-map place, the past-round dice and their list, the bet error and the player's game history. Keeping two copies in step by hand is error-prone. Where Sicbo's fields and types are the same as PRISALIXProto's, Sicbo should reuse those definitions. The Sicbo names and the JSON on the wire must not change, so existing callers and the server are unaffected.

Right now the Sicbo message file declares its own plain [Serializable] classes that JsonUtility reads and writes through their public fields. Several of them duplicate PRISALIXProto exactly: SC_SUBS_SEND_BET_CLEAR (playerid, logicSeq), CmpPlayer, SC_SUBS_GAME_START, oneRoom, SC_SUBS_ROOM_BACKLOBBY, historyBall, historyBallLists, SC_SUBS_BET_ERROR and GameHistory. The header comment already says the room list matches PRISALIXProto field for field. So the same data shape lives in two places, and a change to one does not reach the other.

I want each duplicate to become an empty SICBOProto class that derives from its PRISALIXProto counterpart, for example "class oneRoom : PRISALIXProto.oneRoom { }". Every caller that names SICBOProto.oneRoom, or calls JsonUtility.FromJson<SICBOProto.GameHistory>, keeps compiling without edits. I could instead delete the Sicbo classes and point callers straight at PRISALIXProto, but then every use site would need touching, and the Sicbo code would depend on another game's namespace all over instead of in this one file. A using alias would not help with SC_SUBS_QUERY_BALL_HISTORY, because an alias does not declare the name SICBOProto.SC_SUBS_QUERY_BALL_HISTORY that callers use. A subclass keeps the Sicbo name and takes on the shape.

This is only correct if the fields really match, names and types alike. Before I rewrite each class, I still need to compare it with PRISALIXProto: waitTime as int, jetton and the CmpPlayer totals as long, historyUniqueId as int, balls as int[], and the ball list's field named his. I also need to confirm that each PRISALIXProto base is [Serializable]. Unity's JsonUtility includes inherited public fields only when the base class is serializable, and if it is not, the derived class would quietly serialize as empty. Classes whose shape differs, such as the winning-bet entry, the seat, the road map and the room list wrapper, stay as they are.

One edge case is nested types. The inherited his field of the ball list is probably typed as an array of PRISALIXProto.historyBallLists, not the Sicbo subclass. Assigning a Sicbo array still works through array covariance, but reading an element back gives the base type. Callers that need the Sicbo type there would need a cast, so I should look at how that field is read. The same applies to any PRISALIXProto class that holds a nested PRISALIXProto type. SC_SUBS_QUERY_ROOMLIST keeps its own declaration, so its room array keeps using the Sicbo oneRoom.

Some doc summaries go away along with the bodies. I keep the ones that carry real information, like the milliseconds unit on SC_SUBS_GAME_START and the request note on the ball history, as one-line summaries. The header comment changes to say that the matching classes are PRISALIXProto's, rather than only the room list. Nothing outside this file should need to change, although call sites that depend on concrete field types are worth a quick search.

A test should round-trip each rewritten class through JsonUtility. It should check that ToJson of a populated SICBOProto instance gives the same field names and values as before. It should also check that FromJson of a sample server message fills every field, including the long values and arrays. For the ball history, it should confirm that the his entries deserialize with their periode and ball arrays intact.